On Android, the inactivity reminder and the "vitality full" reminder cannot both be pending. Scheduling one replaces or hides the other, and the caller-supplied id for inactivity reminders has no effect on the notification the player actually gets. Each reminder kind, and each inactivity reminder scheduled with its own id, should appear as its own notification. Players should receive every reminder we schedule, not just the most recent one.

Every builder in the Android push region is constructed with a hard-coded 1 as its notification id: both inactivity methods and the vitality-full builder. The inactivity methods do take an `id` (the first defaulting to `notification_id_inactivity`) and pass it to `PushAndroidNotification`. But the `NotificationBuilder` itself always carries 1, so every scheduled notification shares the same Android id. That is probably why a later schedule overwrites an earlier one. The fix is to build the inactivity notifications with the caller's `id` and give the vitality-full builder its own id, 2. I'm not moving this into `PushAndroidNotification`, because the builder's id is what identifies the notification.

I still need to check the value of `notification_id_inactivity` and any other ids callers pass to `SendAndroidPushNotification_InactivitySeconds`. If any of them equals 2, it would collide with the vitality notification. I also need to see what `PushAndroidNotification` does with its `id` argument, for example cancelling earlier ones, so it stays consistent with the builder id. Any code that cancels notifications by id 1 will need the new ids too. A test should pin down that the inactivity builder's id equals the passed id, that the vitality-full builder uses 2, and that scheduling both leaves two distinct pending notifications.